When the selected scheduler changes, the History page resets its paging and reloads its data on whatever thread raised the change event. Only the final re-render goes through the renderer. The whole reaction should run on the renderer's context so the component's state is never touched concurrently with rendering. The other pages with the same handler need the same treatment.

Right now OnSchedulerChanged in History sets _page to 1 and awaits LoadDataAsync directly in the async void handler. Only afterwards does it call InvokeAsync(StateHasChanged). The scheduler-changed event can be raised off the renderer's dispatcher, so the reset and the load mutate component fields from a foreign thread. Those writes can race with a render or with the refresh loop. Marshalling only the StateHasChanged call does not help with that. The fix is to wrap the reset, the awaited load and a plain StateHasChanged in a single async lambda passed to InvokeAsync. Everything then happens on the dispatcher in order. Putting a lock around the fields would be the other choice, but it would not order the work with rendering the way the dispatcher does.

LoadDataAsync catches its own errors, so the async void handler still has nothing to swallow. The doc comment needs updating to say that the reset, the load and the render are all marshalled. The same pattern appears in CalendarDetail, Cluster, Dashboard, Jobs, CurrentlyExecuting, ExecutionDetail, Calendars, JobDetail and Triggers, so I'm changing them all alike. In Triggers the selection and bulk-result resets also move inside the lambda. A test should raise the event from a background thread and check that the page resets to 1, the data reloads and the component renders without a dispatcher exception.